When a site is recalculated for a specific scenario, part of the work still reads whichever scenario is currently selected in the plugin. This affects how the model's layer breps are picked up, and how parking and loading requirements are computed. If the current scenario differs from the one being processed, a site can end up with geometry, parking or loading figures that belong to another scenario. Loading totals can also carry over stale values from an earlier calculation. Every step of a scenario calculation should use the scenario it was asked for, and loading should be computed fresh each time.

The top-level calculation already receives a `scenario` and uses it to choose between `ApplyModel` and `ApplyPluto`. But `ApplyModel`, `CalculateParking` and `CalculateLoading` each rebuild their own `Scenario s` from `p.ScenarioTable[p.ScenarioCurrent]`. The sublayer lookup through `s.GetLayerName()` and the `Scenarios[s]` rules lookup therefore follow the UI's current selection, not the requested scenario. Processing several scenarios in a loop, or one that isn't active, mixes data. `ZoningEnvelope` has the same flaw: its constructor takes a scenario but ignores it in favour of `ScenarioTable.ElementAt(ScenarioCurrent)`, so it needs the same fix.

I'll pass the scenario down as a parameter to these private methods rather than temporarily switching `ScenarioCurrent` around the calculation. Switching would be fragile and would leak into UI state. The plugin instance `p` stays in each method, because it is still needed for `Assumptions`, such as the parking space area. In `CalculateLoading` I also want `LoadingRequired.Reset()` at the start. Otherwise, when a rule threshold is zero, the corresponding spaces field is simply not assigned and keeps its old value. Whether `ParkingRequired` has the same carry-over problem still needs a look. `ApplyPluto` doesn't read the current scenario in the visible code, so it can stay as is.

Other call sites that construct `ZoningEnvelope`, or that call these methods, probably need checking for callers that relied on the implicit current scenario. A test should set `ScenarioCurrent` to one scenario and calculate a site for a different one with distinct parking and loading rules. It should assert that the requirements match the requested scenario's `ZoningRules`. A second test should run loading twice, with a nonzero and then a zero threshold, and check that the count goes back to zero.